This SCADA text view stops updating after it is unloaded and loaded again, for example when its tab or panel is hidden and then shown. The polling task is stopped, the settings are thrown away, and nothing restarts polling, so the view stays empty. We want the view to resume live data whenever it comes back on screen, and to leave no stray polling tasks running.

Today `TextView_Unloaded` awaits `StopTaskAsync` on `sumSameDataViewModel` first, then clears `DataContext`, nulls the view model and also nulls `DisplaySetting`. Once the settings are gone, nothing can rebuild the view model when the control is loaded again. Only an explicit `Init` call brings polling back. Unloaded can also fire when the view model is already null, and then the handler throws a null reference. `Init` has its own problem: it builds a fresh `SumSameDataViewModel` every time, including after the settings dialog, but never stops the previous one's task, so the old polling task keeps running.

I'll keep `DisplaySetting` across unload and add a `Loaded` handler that calls `Init(DisplaySetting, this.StartupMode)` when there is no view model but settings exist. That one handler covers every re-show, which is simpler than having each host call `Init` again. In Unloaded I take a local copy of the view model and return early if it is null. I clear the references before awaiting the stop, so a Loaded that comes in during the await sees null and rebuilds rather than reusing a view model that is being stopped. `Init` fires off a stop for any existing view model before replacing it. A test should check that an unload followed by a load brings the view model and polling back, that a second unload does not throw, and that calling `Init` twice leaves only one task running.